The popup button-set enum has become a pile of overlapping members that mean nearly the same thing: OK, CLOSE, Close, ButtonOk, TheBestLastPopUp, PopInStack, Retry, RedOkGreenCancel. Callers pick among them at random, so plain notices look and behave differently depending on who wrote the call. We want one small, consistent vocabulary of popup buttons used everywhere. Every plain notice should show the same single acknowledge button, and yes/no questions should be expressed the same way. This file's iHeartRadio login, station and favorite notices need to follow that vocabulary and keep compiling.

This view model shows several one-button notices through PopUpFactory.CreateMessagePopUp, and each one passes EPopUpActions.OK. They cover the iHeartRadio login failure (iHeartLoginFail), an invalid login (Pandora_InvalidLogin), a station that could not be added, "Registration is not completed.", and the success and failure messages for setting and removing a favorite. Some calls pass two arguments. The favorite ones pass a third argument of null, so no callback runs after the user dismisses them. None of these notices asks the user anything. Each is informational, and the flow already continues on its own: it sets ServiceState back to Login, clears IsBusy, or returns.

The problem is in the enum, not in this file. EPopUpActions has grown near-duplicate members. OK sits beside ButtonOk, and CLOSE sits beside Close. Other members such as TheBestLastPopUp and PopInStack describe stacking behaviour rather than buttons. I am collapsing the enum to a small set of button values, with Ok as the single acknowledge button. Because OK is going away, every caller that still uses it stops compiling, and this file is one of them.

The fix here is mechanical. OK becomes Ok at every call site, and the arguments and callbacks stay as they are. I could alias OK to Ok inside the enum so that callers keep compiling. That would keep exactly the duplication I am trying to remove, and the next person would again have to choose between two spellings. A single canonical name is the goal, so every caller moves to it.

In other files the replacements are not pure renames. CLOSE, Close, Retry, ButtonOk, TheBestLastPopUp and PopInStack also become Ok. RedOkGreenCancel on the delete-playlist questions becomes Yes combined with No, so the enum probably now behaves as a set of flags. The Retry case in the add-speaker wizard still keeps its navigate callback, but its button becomes a plain acknowledge. Whatever stacking or "last popup" behaviour those old members triggered needs a look inside PopUpFactory, so that dropping them does not quietly change how popups queue. In this file none of that applies, because every call was already a plain OK notice.

Beyond this file, I need to check every remaining reference to the old members. That includes the popup views and factory code that switch on EPopUpActions to decide which buttons to render. With flag-style values, that rendering probably has to test bits instead of matching a single value exactly. Any place that compares against OK by name also needs updating.

For tests, the build itself pins down that no reference to the removed members remains. Beyond that, a test should confirm that a message popup created with Ok renders exactly one acknowledge button. Dismissing it should invoke the supplied callback when there is one and do nothing when the callback is null, as in the favorite calls here. A question popup created with Yes combined with No should render both buttons and route each to its matching action.